Several local variables across the codebase have cryptic or misleading names, which makes the code harder to read and review. Examples are `cue`, `r`, `cec`, `mw`, `ow`, `ret` and `final`. One converter is also named for a culture when it actually returns a language name. These should get descriptive names that say what they hold. Behaviour must not change: same loading, bindings, settings refresh, file parsing and culture selection.

In the cue editor's setup code, the cast of `cueEntry` to `CueEntryText` is stored in a local called `cue`. That name blurs it with the uncast `cueEntry` it came from and hides that it is the text-specific entry. The local feeds both RTF loads, which call UTF8 GetBytes on `text1` and `text2`, and it is the Source of the two-way bindings on "text1" and "text2". I'm renaming it to `cueEntryText` so it matches its type. This is a pure rename within one block: the cast, the loads, the binding paths and the BindingMode.TwoWay settings all stay as they are. The nearby comment about GetBytes throwing on a null string remains true, so I leave it alone.

The same cleanup goes elsewhere. `r` becomes `clampedScreen`, the loop variables get full names, `ret` becomes `slides`, and `final` becomes `isAtLeast_1_2`. The version-check comment that quoted "final" has to be reworded to match. `getLanguageCulture(int)` becomes `getLanguageName`, since it returns names like "english". That rename means updating its caller in `updateLanguage`, updating the class doc comment, and searching for any other callers so nothing breaks at compile time. No new tests are needed beyond the build succeeding. Existing behaviour checks, such as loading an RTF cue and reading 1.1 versus 1.2 files, should pass unchanged.